The vehicle add/edit dialog base, _BazoweOknoDodawaniaEdycjiPojazdu, still inherits BazoweOknoOKCancel through the old DralaVel.FinanseDomowe2.Okna namespace, while it lives in BeltaNix.FinanseDomowe2.Okna.Pojazdy. It should inherit the dialog base from the BeltaNix namespace so it builds against the namespace the project is moving to.

Right now _BazoweOknoDodawaniaEdycjiPojazdu names its base class with the fully qualified DralaVel.FinanseDomowe2.Okna.BazoweOknoOKCancel, although the class itself sits in BeltaNix.FinanseDomowe2.Okna.Pojazdy. The OK/Cancel base is probably being moved to BeltaNix.FinanseDomowe2.Okna, and FormPrzedzialyDat is getting the same change. So the old qualified name either breaks the build or points at a stale type. The smallest fix is to swap only the namespace prefix of the base class. I'm keeping the fully qualified form rather than relying on the enclosing namespace to resolve it, because that matches the surrounding style.

The _trybPracy field still uses DralaVel.FinanseDomowe2.TrybPracyOkna. I'm leaving it alone unless that enum has moved too, which still needs a look. Subclasses that override zwrocObslugiwanyTypPojazdu should be unaffected. A test, or at least a build, should confirm that the vehicle dialogs still derive from BazoweOknoOKCancel and show OK/Cancel behaviour as before.